Two problems show up in the fire-safety (CTE DB SI) form and its generated report. The warning under P16_01 does not name what that question checks, which is the "Sin salida" signs next to doors that are not exits. The warning under P23_01 does not fit its question either. P23_02's and P27_02's warnings already fit theirs. The printed document should also follow the regulation's order: SI 1's sector listing should come before SI 3's signalling section. That way reviewers read the report in the order the regulation sets out.

Today the test covers the P15_05 warning text. It also checks that the signalling heading "(apartado 7 de la secci\'f3n SI 3)" comes before the first signalling answer. It does not pin the P16_01 or P23_01 warnings, and it does not pin where the sector blocks sit relative to SI 3. Each control_advertencia carries a mensaxe. P16_01's mensaxe probably still holds a generic or copied text instead of one about the "Sin salida" sign. P23_01 should use the same "condiciones que el DB SI establece" wording that P23_02 and P27_02 use. In the report builder, the sector output is probably emitted after the signalling section, or in some order not tied to the regulation. That needs a look where the RTF is assembled.

I'm fixing the message texts where the form sets them up. I'm moving the sector output so SI 1's content is written before SI 3's, rather than adding an ordering pass afterwards. To keep the test compact, I check both warnings in one assertion over an array, mapping control names to mensaxe. The assertion runs before P23_01's and P23_02's radios are set to No, so the texts must be right from the form's start. It runs after P15_05 is set to No, though, so that change must not touch these two warnings.

For order, I assert that the index of "{\b Sector Garaxe}" lies between 0 and the index of the SI 3 apartado 7 heading. A lower bound of 0 also catches the sector text being missing, since IndexOf then returns -1. The existing heading-before-answers and print-once checks stay in place, so moving the sections must not duplicate the signalling heading.